Storage keys for the local key-value store, such as the analytics settings key, are typed as raw string literals across many view models. A typo in one place would silently read or write a different entry. Each key should be defined once and shared by every caller.

This view model saves the analytics and crash-reporting preferences by calling `_cacheDataService.SaveKeyValue` with the literal "analytics_settings". Other view models do the same thing with other keys: "app_active_policy_key", "ui_style", "show_manual_download_dialog", and the "LOGIN_None" login-type value. Because each name is retyped by hand, nothing makes sure that writers and readers agree. I am moving these names into one constants class in the `Ralmefen.SafeId.Base.Database` namespace. I choose a constants class over an enum or a wrapper around the service so that the existing string-based `SaveKeyValue` and `AddKeyValuePair` calls keep their signatures.

The main risk is that a constant's value drifts from the old literal. That would orphan data users already have stored. `AnalyticsSettings` must stay exactly "analytics_settings", and the same holds for the other keys. Every reader of these keys probably still uses literals and needs a look as well. A test should assert each constant's exact string value, so existing stored entries keep resolving after the switch.